When no image HTML prefix is set, the web control's img tag points at the full local filesystem path of the generated GIF. Browsers cannot load that path, and it exposes the server's directory layout. The tag should reference the image file name instead. Separate controls created close together should also not produce the same random image names.

Right now the render code saves the GIF to fi2.FullName and starts path from that same full filesystem path. It only swaps it out when imageHtmlPrefix is non-empty, in which case it becomes imageHtmlPrefix+imageFile. With no prefix, the src attribute therefore carries something like a local drive path, which no browser can resolve. The fix is to start path from imageFile, so an empty prefix yields just the bare file name. That matches the prefixed branch, which already appends imageFile. The save itself still uses fi2.FullName and must keep doing so.

The control also builds its Random with the default constructor. Instances created in quick succession can probably end up with the same seed and so choose the same image file names. Seeding it from Guid.NewGuid().GetHashCode() avoids that cheaply without changing how names are drawn.

The web control test should render once with the "images/" prefix. It should then clear ImageHTMLPrefix, render again, and assert that src equals exactly c.ImageFile, while the image still decodes to its data.